The options menu screen no longer builds against the shared input, options and audio code. It refers to the active input device, option kinds, save types and UI sound playback by names that no longer match the rest of the project. Other UI files have the same drift, each with its own spelling. I want this screen to use the names those systems actually define, and to behave exactly as before: the same sounds on open, close, back and the consent dialog, the same first-tab and back behaviour per input device, and toggles and sliders saved to the same place.

On push, the screen plays the options-open sound when it is the primary pause menu. It then opens the first tab right away if the active input device is MOUSE_AND_KEYS. Each audio call passes AudioMgr.ListenerSpace.User2D as a second argument, and so do the back, close and consent-dialog click sounds. When the screen populates its entries, it switches on the option type and sends the FLOAT case to m_optionsSliderPool. The toggle and slider handlers check for OptionSaveType.PROFILE and write to OptionsGame.Instance.ProfileOptions. Back handling lets the screen close with a tab open only when the pause menu is active and the device is MOUSE_AND_KEYS.

These names have drifted away from the shared systems. Across the UI, the same concepts are spelled differently: MOUSE, KEYBOARD, KEYBOARD_MOUSE and InputDeviceType.Mouse for the input device, and ListenerSpace.User2D, ListenerMask.UI, Group.UserInterface and a cast AudioGroupsBhv.Group.Gui for the extra audio argument. That cannot all compile against one InputSystemBhv and one AudioMgr. The OptionsProfile defaults loop in the options code is to key on the GAME save type, so this screen should use GAME too. The other call sites settle on InputDevice.MOUSE_AND_KEYBOARD, a single-argument AudioMgr.Play for UI sounds, and SLIDER for the slider option type. I will align every reference here with those names.

I could add overloads to AudioMgr or alias members to the enums so the old spellings keep working. That would keep several names for one thing, and the drift would return. Fixing the call sites leaves one vocabulary. Dropping the listener argument assumes the single-argument Play already treats these as non-positional UI sounds. I still need to confirm that in AudioMgr, because otherwise the open, close and back sounds could change character. The widget that plays the affinity strobe keeps its transform-based overload, which suggests positional playback is the explicit case and the plain call is the UI default. That is probably true, but I want to check it.

The device rename should not change behaviour on this screen, because the old value already meant mouse plus keys. Controller users still start on the tab list, and the pause-menu back shortcut is still limited to mouse-and-keyboard. The GAME save type must route to ProfileOptions in both the toggle and the float setter, or profile options would silently stop saving. The handler only covers GAME, DEVICE and RUN, so the comment describing that has to say GAME. The slider scaling, ((maxValue - minValue) * currentValue) + minValue, stays as it is.

Several other files have to move to the same names, and the options code needs its doc comment and check updated to GAME. The input-device-change handlers in the story and manager code compare against MOUSE_AND_KEYBOARD, and the resolution dialog, discard dialog and affinity widget drop their extra audio arguments. The character-sheet show and toggle calls there gain an explicit third argument, which is unrelated to this file but part of the same cleanup. I also need to grep for any remaining PROFILE, FLOAT or old device spellings elsewhere.

A test should pin down four things. First, with MOUSE_AND_KEYBOARD active, pushing the screen opens tab 0, and with a controller it does not. Second, with a tab open in the pause menu, back returns true only for mouse-and-keyboard. Third, a SLIDER option spawns from the slider pool. Fourth, changing a GAME toggle or slider writes the value, scaled for sliders, into ProfileOptions. A compile check over the whole UI assembly catches any leftover old names.